When the server accepts several clients, each receive thread reads from whichever socket happens to be the most recently accepted connection instead of its own client. The result is that data from earlier clients is never read, or one socket ends up with two readers. The shared collections of pending callbacks, client sockets and per-socket read state are also touched from the accept, receive and main threads with no coordination. This can corrupt them or throw while iterating. The server needs to serve multiple simultaneous clients reliably, with each client's data read from its own socket.

Right now the accept loop stores the new socket in the shared `connection` field, calls `AddClientConnection(connection)`, and starts a thread on `Read`. `Read` then picks its socket by reading `connection` again. When a second client connects before the first thread has run that assignment, the field already points somewhere else. The thread's starting socket is therefore a race, not a guarantee. I want each receive thread bound to the socket it was created for.

I could change `Read` to take a parameter. But it is also used in the single-connection client path, where `connection` is the right socket, and I'd rather not touch those callers. So I'm adding a `[ThreadStatic]` static `readSocket`. Before calling `Read`, the thread body sets it from a captured local copy of `connection`. `Read` then uses `readSocket ?? connection`. On the client-side threads `readSocket` stays null, so they fall back to `connection` and behave as before. The captured local matters: the lambda must close over the value at accept time, not over the field.

The second problem is the shared containers. `nciList` is added to by `AddCallback` from network threads and drained in `UpdateCallback` on the main thread. `skList` is changed in `AddClientConnection` and the removal path, and walked in `SendAll` and `Close`. `GetSocketInfo` does a check-then-add on `skiDic`, which can throw a duplicate-key error or corrupt the dictionary under concurrent access. I'll lock each collection on itself at every access site that appears here. I'm choosing per-collection locks over one global lock so that sending doesn't stall callback draining.

A few edge cases. `UpdateCallback` runs callbacks while holding the `nciList` lock. If a callback calls `AddCallback`, that is fine, because C# monitors are reentrant on the same thread. But a network thread enqueueing will block until the drain finishes. The odd `i--, i++` loop with `RemoveAt(i)` stays as it is; it effectively always removes index 0. `SendAll` calls `Send` under the `skList` lock. I need to check that `Send` or its failure path doesn't wait on another thread that needs `skList`, because that could deadlock. `Close` still closes the standalone socket outside the lock. Other places that touch `skList`, `skiDic` or `nciList` outside these methods also need a look so the locking is consistent.

A test should connect two or more clients to the server, have each send a distinct message, and assert that every message arrives attributed to its sender's socket. It should also connect and disconnect clients repeatedly while `SendAll` and the update loop run, and assert that no collection-modified or duplicate-key exceptions occur. Finally, it should check that a single client connection still reads correctly through the fallback to `connection`.